The UserAuth converters that step down from version 3.0 to 2.0 (CTrack and CUser in the V30toV20 chain, plus the V716toV20 and V77toV20 chains) do their 3.0-to-2.3 hop through v4-side V30toV23 converters. They should use the one maintained 3.0-to-2.3 conversion in the v3 DataConvertV30 library instead. Each downward path should go through the same shared step, so a fix there reaches every chain. The collection, move, item, track-setting and counter entry points should keep their signatures, their null-destination handling and their return values.

Each method in this CTrack class is a two-hop chain. The inner call converts the version 3.0 source into a version 2.3 object. The outer call, already written with the full DRADEVIO.bt.psa.v2.DataConvertV23 path, converts that into version 2.0. The inner call is written as the bare name V30toV23.UserAuth.CTrack. Inside the namespace DRADEVIO.bt.psa.v4.DataConvertV716.UnityToUnity.V30toV20.UserAuth, C# looks for a short name outward through the enclosing namespaces. So this probably binds to DRADEVIO.bt.psa.v4.DataConvertV716.UnityToUnity.V30toV23, a sibling inside the v4 library, and not to the v3 DataConvertV30 converter. The V716toV20 chain names v4.DataConvertV716.UnityToUnity.V30toV23 outright, and the V77toV20 chain reaches its own UnityToUnity.V30toV23. In the end the same hop is done by several local copies.

I want every chain to use DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CTrack (and CUser), so one implementation owns the 3.0-to-2.3 mapping. I'll write the full namespace path at each call site. That matches how the outer V23toV20 call is already written, and it leaves nothing to name lookup. A using directive or alias looks tempting, but the local V30toV23 namespace would still be found first when walking outward, so a bare name stays ambiguous to a reader and possibly to the compiler. A fully qualified call is long but says plainly which converter runs. Whether the v4 copies can then be deleted is a separate question. The project still needs a search for other callers before anyone removes them.

The change touches six methods here: CreateCollection, MoveCollection, ConvertItem, ConvertTrackSetting, ConvertTypeCounter and ConvertSizeCounter. Each has to still compile against the v3 signatures. ConvertTrackSetting declares an intermediate _dest typed as v2.DataObjectV23...CTrackSetting and passes it by ref. ConvertTypeCounter and ConvertSizeCounter do the same with CTypeCounter and CSizeCounter. The v3 methods must take exactly those ref parameter types and return types that the V23toV20 overloads accept. If the v4 copies differed even slightly in signature, this is where it would surface, so I need to check them against the v3 declarations and not assume they match.

The behaviour the comments describe should not move. Intermediate destinations start as null, so the first hop builds its own object. Only the caller's dest or destList reaches the final hop, and MoveCollection applies intStartIndex and returns the count only in the V23toV20 step. I'm changing only which 3.0-to-2.3 converter is called, not how the arguments are threaded. One real risk remains. If the v4 copy of V30toV23 mapped any field differently from the v3 one, output through these chains changes. I should compare the two for CTrack and CUser before trusting that this is purely a redirect.

The same redirect has to happen in the CUser sibling in this namespace and in the V716toV20 and V77toV20 chains. There, only the middle hop changes, and the V716toV30 and V77toV30 steps keep calling their own local converters. Other UserAuth classes and other chains may also reach the local V30toV23 through a bare name, so I'll search the v4 project for every such reference and not stop at the files I already know about.

Tests should push a representative version 3.0 track and user through each entry point and compare the version 2.0 result with what the v3 V30toV23 followed by V23toV20 produces on its own. They should cover null intermediates, a non-null caller dest that must be the instance written into, and MoveCollection with a non-zero intStartIndex checking both the placement and the returned count.